The code has redundant casts, such as `(int?)null` in conditionals and `(int)` on values that are already `int`. They clutter the code and trigger redundant-cast warnings. Remove them so the code reads cleanly and builds without these warnings, with no change in behaviour or JSON output.

In CentrosTrabajoController, the anonymous `datos` object sets `clienteId` to `d.ClienteId` when it matches `is > 0`, and to `(int?)null` otherwise. `d.ClienteId` is probably already `int?`. If so, the conditional gets its type from that branch, and a bare `null` converts without help. The cast adds nothing. The same pattern appears in the dashboard controller. The `(int?)null` at the end of the nested scope conditional can probably rely on C# 9 target-typed conditionals. The `(int)idCliente.Value` and `(int)scoped.Value` casts are redundant if `FiltroPorCliente` returns `int?`. I should confirm that return type before dropping them.

I am only removing casts, not rewriting the conditionals into `??` or pattern forms. That keeps each edit easy to check against the old logic. The edge cases still behave as before. A null or non-positive `ClienteId` serialises as a null `clienteId`. A null result from `FiltroPorCliente` still becomes client 0. A test should pin down exactly these: the stored `clienteId` for null, 0, negative and positive ids, and the 0 fallback in the saldos and facturas paths.